The GNSS tools source file begins with a long list of using directives, and many of them are namespaces the file does not use. Examples include the Caliburn events and execution namespaces, logging, raw data, terrestrial, service client and several component extension and converter namespaces. The header should list only the namespaces the code actually needs, so readers can see the real dependencies. Behaviour must not change.

The file is in the Alrinor.Sprout.Windows.Components.Gnss.Tools namespace, and its header imports thirty-one Alrinor namespaces. Probably the class body only uses types from a few of them: branding, Dom, Dom.Gnss, the extensions, the Gnss geomatics and contracts, Math and Units, Model, Persistence, Reporting, Utility and the component contracts. The others are leftovers. They make the file's dependencies look wider than they are, and they will keep compiling against namespaces that other files in this same cleanup are moving away from. I plan to drop Caliburn.Events, Caliburn.Execution, Sprout.Application, Core.Logging, Dom.Geometry, the constrained least squares, RawData and Terrestrial namespaces, Gnss.Provider, Model.EventMessages, ServiceClient, and the Windows.Components event, extension, converter and provider namespaces. The System and System.Windows usings stay as they are.

I am not cutting by guesswork. I will remove each directive only after checking that the compiler still resolves every type and extension method. Extension methods are the risky case, because an unused-looking namespace such as Contracts.Extensions might supply a method call. If the build resolves everything, nothing in the file needs to change beyond the header. The check is simply that the project builds cleanly with no new unresolved symbols. The existing GNSS tool tests should pass unchanged, since this change does not alter any behaviour.